Every tab in the toolbar's tab template ends up with the name of whichever tab was created last. Once a second tab exists, the close and home buttons on the older tabs act on the wrong tab, and the close button's ID is built from the wrong name. On top of that, the tab name reaches the page script as a bare word, so something like Users is read as a script variable rather than the text "Users". Each tab should keep its own name, and both buttons should pass that name to the page script as a proper string, including names that contain quotes.

Today `TabToolTemplate` keeps `tabName` in a static field, and its constructor overwrites it. When `InstantiateIn` runs later for any instance, it reads whatever the latest constructor wrote. So the close button's ID ("DeleteTab" plus the name) and both `OnClientClick` scripts all carry the most recent tab's name. The scripts are also built by plain concatenation, `tabStripOnClientTabClosing(` + name + `)` and the same for `tabClickListener`. For "Users" the browser sees an identifier, not a string literal, so the call gets whatever `Users` resolves to in page scope, probably undefined or an error.

The static field is the root cause, so I'm making it an instance field. I'm not adding workarounds like resetting the static or building the template right before instantiation. Each template object is already constructed per tab with its own text, so instance state is the natural fit. I could pull the name from the containing `RadToolBarButton` at instantiation time, the way the label's data-binding does. But that couples the IDs and scripts to binding order, and the field is simpler. For the script, I'll wrap the name in single quotes and pass it through `HttpUtility.JavaScriptStringEncode`. A name containing an apostrophe or backslash then still produces a well-formed literal. I should confirm `System.Web` is available in the file's imports. I'll also update the header, field and constructor comments, which currently describe the shared-static behaviour.

The page functions `tabStripOnClientTabClosing` and `tabClickListener` will now receive a string. They still need a look to make sure they expect a name rather than some object. A test should construct two templates with different names before calling `InstantiateIn` on either, then check that each produces its own close-button ID and its own quoted names in both client-click scripts. A name with an apostrophe should come out escaped inside the quotes.